Some dialog texts, such as the save-view success message after saving alarm view layouts, are translated under module categories other than the main application's, even though the keys are shared. Shared strings like these should come from the main application's translation set, so the same message reads consistently wherever it appears.

Right now the save routine stores the local layout of every alarm view through LargeNetworkViewVM.SaveLayoutSettings. It then shows a DXMessageBox whose text and title, the keys CVSaveViewSuccessTooltip and CVSaveViewSuccessTitleText, are translated with ModuleType.ClientView. The same keys are looked up under ModuleType.Caoss in the large-network view model and under ModuleType.EvveLia in the graph save code. Three categories for one message means the translations can drift, or be missing under one of them. That scattering is the cause.

I am moving every one of these lookups to ModuleType.MainApp and leaving the keys unchanged. The alternative would be to keep the categories per module and copy the entries into each, but that keeps the duplication. The other callers of CVSaveLayout*, CVSaveView*, AlarmVM*, ASDeleteMeasurement* and NcIllegalValueUsed need the same change. The translation resources probably need these keys under MainApp, which I still need to check. A test should confirm each key resolves to real text under MainApp, not fall back to the key name.